The nucleic-acid calibration view (DeviceCalibrationNucleicAcid_2) has private methods with unreadable names, such as qvdLyd2w2m and sLS92ZQCsy. The bus step, absolute move and limited-home handlers call helpers with names that are just as opaque. Anyone maintaining the view can't tell what a handler or helper does without reading its body. I'd like these members to have descriptive names that state their purpose. The behaviour must stay exactly the same.

In this calibration user control, the handler that walks the head list has the name qvdLyd2w2m. It starts from a result flag set to true and maps zero-based heads onto axis set numbers that start at 1. That fits pausing or resuming the head axes, so I'll call it PauseResumeHeadAxes. The SignalChangedEventArgs handler sLS92ZQCsy has an empty body; HandleSignalChanged describes it without suggesting it does anything. BusStepForward, BusMoveAbs and BusLimitedHome each take AxisCollect[1] from the field uJKDeKQeG4 and call a helper. Those helpers become OneStepForwardAxis, MoveAbsAxis and MoveLimitedHome, matching what the handler names already say. The arguments stay unchanged: 60 for the step, 90f for the absolute distance, and 10f with 100 for the limited home. I'm leaving the uJKDeKQeG4 field as it is for now so the change stays small. Sibling views are getting the same kind of cleanup, for example isJogging and RefreshTaughtPositions, and I want the naming to be consistent across them.

A rename only works if every reference moves with it. The helpers are probably declared elsewhere in the project, maybe in a shared base or partial, so I need to rename their declarations and any other callers. The two handlers may also be wired by name from XAML or from event subscriptions such as the signal-handler registration, and a missed reference there fails at build or load time. Behaviour shouldn't change, so a clean build plus a manual check are enough. The manual check is that the buttons still fire, that the bus axis steps, moves to 90 and homes as before, and that signal changes are still handled without error.